After one wish has been made in the wish panel (PanelXuYuan), the many-wish should cost exactly what it announces: 10 diamonds for each remaining wish. The client's deduction and the server's balance must agree, so the shown diamond count does not change once the server replies.

The rule is about the wish pool once the player has already used one wish. Four wishes remain, so OnMoreXuYuanClick should put "× 40" in XuYuanLogic.CenterLabel, and confirming with OnOkButtonClick should take 40 diamonds. The suspect spots are probably where the many-wish price is worked out from the remaining count, and where the client applies its local deduction. The server handler may also charge on a different basis than the announcement. Any of these would let the client's number drift from the server's. I still need to check the client side and the server side, and likely fix both so they use the same count.

The test starts from a balance of 500. It does one single wish, then the many-wish, and records UserMgr MCash straight after confirming. That value should be 450: 50 diamonds in total for one wish plus four more at 10 each. Then the test lets the server's reply arrive with SendMessage(700, 113) and checks that MCash is unchanged. This covers the partial-use case, where the remaining count rather than a full batch sets the price, and it catches both an overcharge and a correction after the server replies.